Several effects in the IT8297 LED driver misbehave when settings change. A running flash effect keeps going after a new effect is applied and overwrites it. Pulse mode runs at the wrong rate at some speed levels. Choosing TriColor more than once makes the color set keep growing. If the digital-strip effect setup fails, the call still goes on and the strip's digital-mode flag stays set. The wave effect on strip 1 runs at the wrong pace. Each setting should take effect cleanly, and failures should be reported to the caller.

In the method that rebuilds setting_data under lockObj3, the code already stops SWaveMode1Thd first, because that thread rewrites setting_data in a loop and would clobber the new block. FlashThd does the same kind of background work and is not stopped there, so a flash effect keeps overwriting whatever the user picks next. I want to abort it in the same place, under the same lock and before the new block is built, using the same pattern: check that it is non-null and alive, abort it, then null it. Stopping it somewhere else would leave a window where it could still write.

In the speed setter for Mode_Sel 2, the values from PluseTiming are cast to byte before they go into wTime_base0..2. Those fields appear to be 16-bit, so any timing above 255 gets truncated and the pulse period comes out wrong. Casting to UInt16 keeps the full value. I should confirm the PluseTiming entries all fit in 16 bits. A test should set each speed level in pulse mode and check the stored bases against the table.

For TriColor on Strip_0 and Strip_1, the loop appends three colors from tri_color_data to lstTriColor but never empties the list first. Every call adds three more entries, and anything that reads the list by count or position sees stale colors. Clearing the list at the start of each branch makes each call start fresh. A test should set TriColor twice and check that the list holds exactly three entries with the latest colors.

Init_DLED_Effect returns a status, but both switch groups throw it away and go on to SetDStripParam. I want to store the result in ret_val. If it is nonzero, I reset bSetDigitalMode_0 or bSetDigitalMode_1 for that strip and return the error. Leaving the flag set after a failed setup would make later code think the strip is in a valid digital mode. The rainbow group still calls InitRainbowColorData before the check, which is harmless because the data just gets rebuilt on the next attempt. A test should force a failing Init_DLED_Effect and assert the nonzero return, the cleared flag, and that SetDStripParam was not reached.

For the strip 1 wave, the delay is currently param.speed / wStep, which scales the wrong way with step size. I want to derive a per-step delay as 30 / wStep and divide speed by that. The existing wStep == 0 guard still protects the first division. If wStep can exceed 30, though, the integer result is zero and the second division fails, so the range of wStep needs a look before I rely on this. A test should cover a few wStep values and check the resulting delay.